The command lines sent to the CAD host by point-labelling and tangent-drawing jobs do not match what they should be. TransCmd sends an extra empty line after the coordinate. DrawTangent's output needs to be pinned exactly, since a stray or missing blank line acts as an unintended Enter.

Right now the TransCmd(3) test expects a trailing empty string after "40600,12,10", so it locks in an extra blank line that probably confirms or repeats a command on the host. The DrawTangent test uses a loose regex with an optional "|" between each token, which rejects any blank line between those tokens and lets anything pass after the final LINE. I want the tests to state the exact intended sequence. For TransCmd that is just the coordinate and nothing after it. For DrawTangent it is "_.LINE|41000,0,0|41010,0,0||_.ERASE|_L||_.LINE|", meaning one empty line closes the LINE command, one closes ERASE, and one trails the final LINE.

I'm using Assert.Equal on the joined text rather than tightening the regex, because the number of terminators is exactly what matters. A regex would keep tolerating drift. The production code that builds these sends probably needs adjusting so that TransCmd stops emitting the trailing empty line and the tangent sequence emits exactly these terminators. Other tests that check TransCmd output may need a look too.